The game views no longer agree with the shared card, popup, asset-loading, event and network helpers they call. Each view uses its own names for the same operations: showing and hiding the loading overlay, toasts and message dialogs, loading a scene bundle, raising chat and bet-panel events, card setup and flipping, and the player "ready" flag. The poker table view should call the same shared operations, under the same names, as the Lieng, XiTo and TLMN views. Table behaviour must not change: joining, dealing, showdown, leaving and reconnecting all work as before.

The poker table view talks to a wide set of shared services. It calls `Card.initCard(99)` at startup, `showLoadingWithTimeout(10f)` for the entry overlay, and three separate hide calls: `hideLoading`, `closeLoadingView` and `closeLoading`. It uses `toast.ShowMessage` and `messageSytem.Show`/`Close`, and `LoadAssetBundle.LoadConfig` for the invite, room, setting and chat scenes. Events go out through `EventDispatcher.SendEvent`, and the seat ready/passed state is read from `IsReady`. The sibling views use different names again for the same things, such as `InitCard`, `LoadingInTimeScene`, `TogglePopupAndLoading` and `LoadPrefabOrScene`, and in XiTo the names are unclear. The shared surface is being settled on one vocabulary, so this view has to move to it with the others.

Most of the work is a one-for-one substitution. Startup becomes `Card.SetTypeGame(99)` and `ShowLoading(10f)`. Toasts use `ShowToast`, dialogs use `ShowMessage`, and the dialog close becomes `HideAlert`. Scene bundles use `LoadScene` with the same arguments and the 0.01f delay. Every `EventDispatcher.SendEvent` becomes `EventExtensions.Publish` with the same sender, event type and payload. That covers ON_CHAT, RESET_BET_PANEL, CREATE_BET_PANEL, DELETE_ALL_CHIP, HIDE_STATUS and DISPLAY_BORDER_CARD with `listIndexCardWinner`. The seat flag becomes `IsActive`, used for both `SetPassed` and `SetReady`, while the `IsHidden` guard stays as it is.

Some spots need more than a rename and I want to check each against the shared code. All three hide variants collapse into `HideLoading`. I need to confirm that `closeLoadingView` and `closeLoading` did nothing beyond what `HideLoading` does, because they are called at the end of the table rejoin path, when it becomes the local player's turn, and when leaving the table. The community-card setup changes in two places. `CleansingCard()` turns into `ResetCard(true, true)`, and I should check that both flags really reproduce the old full reset. `UpSideDown(true)` becomes `SetFlipped(true)`, the spacing moves from `widthOffsetTableCard` to `width`, and `SetInitCard` becomes `FlipCard` with the same card, 0.5f duration and flag. If `width` is not the same value as the old offset, the flop will be laid out differently.

The leave path clears three listeners on `cubeia`. `SetDataListener`, `SetMainDataListener` and `SetSubDataListener` map to `SetSnapshotListener`, `SetCreateTableListener` and `SetTableListener`. I am mapping them in that order, but I will check it against the connection class so that no listener stays attached after `StopController`. Reconnect's `ReJoinTable(GameConfig.pendingSessionKey, 4123)` becomes `Connect` with the same arguments. The retry limit of `checkReconnect < 4` and the dialog offering another attempt stay the same. `ConvertIndexes` becomes `DeckPlayRules.SortByRank` in three places: the dealt hand, the local hole cards, and the table state. The nearby comment still talks about converting to display indexes. I need to confirm that `SortByRank` returns the same index mapping as before, and does not just reorder the cards. Otherwise `cardFinish` and `tableCards` would see a different sequence.

The smaller renames are `ShowChat` to `SetMessageChat` and `SetActiveView` to `SetShow` on the highlight view. Nothing else in the file should change: the guard logic, the blind computation and the fold counting stay as they are. Other files also call the old names, and the other views are moving at the same time. The old members probably go away, so any caller left on them will fail to compile. That failure is the check I want.

For testing, the first bar is a clean build with no references to the removed names. After that, I want a play-through of the poker table. The loading overlay should show on entry and be gone once the rejoin state is applied. Inviting friends with an empty list should hide the loading and show the busy message. The flop, turn and river should each lay out with the same spacing. Leaving the table should detach all three listeners and go back to the room. A forced disconnect should retry up to the limit and then offer the retry dialog.